The open/close timing methods in this class (IsAvailable, GetRemainTimeToClose, GetRemainTimeToOpen) are hard to read. The local named remain_for_start actually holds the seconds elapsed since start_time, not a remaining amount. The one named remain_for_interval holds how far we are into the current cycle. Each method also stores its result in a throwaway local before returning it. The names should say what the values mean, and the methods should be simpler to follow, so the cycle arithmetic can be checked at a glance. The behaviour must stay exactly as it is.

Today each of the three methods computes (int)(DateTime.UtcNow - start_time).TotalSeconds into remain_for_start. That value is the elapsed seconds since the start, and it is negative before the start. Taking it modulo min_interval * 60 gives remain_for_interval, which is the offset within the current cycle. IsAvailable compares that offset against min_keep * 60. GetRemainTimeToClose subtracts it from min_keep * 60, and GetRemainTimeToOpen subtracts it from min_interval * 60. The word "remain" in both names suggests a countdown, but these values count up. That makes the subtractions in the remaining-time methods look backwards on a first read.

I'm renaming the two locals to sec_since_start and sec_into_cycle, and returning the comparison and the new TimeSpan directly instead of going through isAvailable or remainTimeSpan. I'm only renaming and inlining, not extracting a shared helper for the elapsed-seconds and cycle-offset calculation, even though the three methods repeat it. Each method reads DateTime.UtcNow itself, and folding them together would change when "now" is sampled relative to the end_time check in IsAvailable. A helper can be a separate step. Every expression keeps the same operands and operators, so the results are identical: the < 0 early exit, the > end_time check, and the strict < against min_keep * 60 all stay as they are. The existing comments about a zero min_interval and about GetRemainTimeToClose going negative still describe the code accurately. I'm leaving those behaviours as separate concerns and not addressing them in this pass. In another file, the sibling PrintInfo gets the same inlining of its temporary string.

A test should fix a start_time and cycle parameters, then assert results at several points. It should cover just before the start, the first second of a cycle, the last open second before min_keep * 60, the first closed second after it, and a point past end_time. Those values should match before and after the rename.